The diagnostic-window test bench builds its loop from a hand-written board list, so every board gets a made-up name equal to its type. The real program never does this: loop detection reads device IDs and names boards like "F100(1)". The bench's helpers are also too rigid. The jig-board selector always picks the same list entry. The test runner always calls the same tester method and waits on an internal flag rather than on anything the operator can see. The bench should find boards the way detection does, and its helpers should let tests drive windows exactly as an operator would.

Today the bench's setup splits each "type:address" entry and adds the board to the simulated loop. It also builds a matching XML fragment that gives each board a type, an address and a name equal to its type, and then creates the loop from that XML. As a result the boards exist in the program only because the test declared them, and their names ("F100") are ones the real program never produces. `Board(name)` depends on those names through an exact match. So the windows under test see a loop that was never discovered, and any code that relies on detected names or on the device-ID path goes untested.

I want the loop configured with an empty boards element and the boards found by reading device IDs, as loop detection does. Inside the UI call I cast the created loop to `VALBEZALoop8Bit`. I then bring up the comms and the loop in order: initialize hardware, assign channels, start acquisition. Next I call `GetDeviceIDsBlock` and assert that it returns `boards.Length`, which fails setup loudly if a simulated board is missed. After that I stop acquisition and shut down in reverse order, loop first and then comms, before handing the loop to `system.AddLoop`. The XML route can't give me this, because it can only reproduce names I invent. Driving the whole detection dialog would be closer still, but it is heavier than this bench needs. The hardware-diagnostic tests already exercise that dialog.

Once the names come from detection, `Board` has to find a board by type. I match on the name starting with the type followed by "(". The parenthesis matters: a bare prefix would let "F100" match a hypothetical "F1000(…)". If two boards share a type, the first one found is returned, which is good enough for this bench. The wait for the first board to connect keeps using `Board` on the first entry's type, so it picks up the new lookup automatically.

`Select` always set index 1, but some windows need a different entry from the jig board list, so it takes the index as a parameter. `Run` always invoked `RunIndividualTest` with the tab number. That is probably not what every tab's Run button actually calls, so I pass in the method name and its arguments and invoke exactly those. The method still clears the tab colour first and waits for Lime or Red within the given timeout. For the end of the test I stop polling the private `testRunning` flag. Instead I wait up to 2000 ms for the tester's `CancelButton` to become disabled again, which is the point where the operator gets the controls back. That ties the wait to visible behaviour rather than to an internal field that could change without anyone noticing.

Every existing call to `Select` and `Run` needs updating to pass an index, or a method with its arguments. Tests that look boards up by name keep working as long as they pass the type. Anything that compares a board's `Name` to its bare type will break and needs a check.

A test should pin down several things. Setup must detect exactly as many boards as were added. `Board` must resolve a detected "type(address)" name. `Run` must return only after the cancel button is disabled, so the next action in a test does not race the test thread.